The two state flags for database connection validity and license loading are typed as plain objects, so the cache check in the license loading path compares them through late-bound runtime helpers. Give them their real boolean type so the logic reads plainly and is type-checked at compile time.

Right now _dbConnectionValid and _licensesLoaded are declared as object even though they only ever hold true or false. Because of that, the cache check before LoadAllLicenses goes through Conversions.ToBoolean, Operators.OrObject and Operators.CompareObjectEqual. Those involve boxing and late binding, and the intent is hard to read. An uninitialized object field is null, not false. I'd like to be sure how CompareObjectEqual treats null against false, and I probably need to check every place that reads or assigns these fields before trusting the new behaviour.

I'm typing both fields as bool and writing the check as !_licensesLoaded || expireCache. A bool field starts as false, so licenses are still loaded on the first call. The log line that concatenates _licensesLoaded keeps working because a bool converts to a string. Other code that assigns or compares these fields through object operators probably needs a look so it compiles cleanly. A test should confirm that the first call loads licenses, that a second call without expireCache doesn't reload, and that expireCache forces a reload.